Across the management object model, the parameters and locals that carry a compatibility conflict are spelled "confict". The misspelling appears in the FixUp delegate signature, in every fixup handler and in the conflict-merging loop. A few other identifiers nearby are misspelled in the same way, such as "fdnsName" for a fully qualified domain name and "vlandId" for a VLAN ID. The misspellings make the code harder to search and read, and they spread whenever someone copies a handler. Please correct the spelling everywhere so the names read properly. Behavior must not change.

In this file, GetConflicts parses each error result into a local named "confict". It looks for an existing row with the same Category and an OrdinalIgnoreCase match on Source. If it finds one, it appends the message, adding a space first only when the row already has text. Otherwise it adds the parsed conflict to the list. Each static fixup handler takes a CompatibilityConflict parameter also named "confict": FixupNetworkError, FixupMemoryError, FixupProcessorError, FixupStorageError, FixupSynthFcError, FixupSavedStateError and FixupRemoteFxError. Each handler checks the category and, where relevant, the type of ProposedValue. Most of them then open a ManagementObject on confict.Source and write the new values, while FixupRemoteFxError passes confict.Source to RemoveResourceSettings instead.

The problem is only the spelling. "confict" is close enough to "conflict" that a search for the real word misses every one of these sites. The misspelling also reaches the FixUp delegate declaration, so anyone writing a new handler from that signature copies it. I want to rename the identifier to "conflict" wherever it appears.

The rename has to be exact and local. In GetConflicts the local is used inside the anonymous delegate passed to conflicts.Find. That delegate's own parameter is "c", so renaming the outer local to "conflict" cannot shadow it or collide with it. The list is named "conflicts", plural, so it stays distinct, though I need to check each reference closely because the two names are so alike. In the fixup handlers the parameter appears in the null check and the category check, and in most of them also in the ProposedValue cast and the ManagementObject constructor. In FixupSavedStateError it also appears later, where computerSystemSettings is constructed. Every one of these sites has to change together, or the build breaks.

I am not changing the delegate type, the category checks, the trace messages or any logic. Only the names change. A C# parameter rename does not affect delegate binding, so method-group assignments to FixUp keep compiling whatever the delegate's parameter is called. Renaming the delegate's parameter as well keeps the declaration consistent. The one case to watch is a caller that passes arguments by name, such as "confict:". I still need to search for that across the project. It is probably rare for private static handlers, but the FixUp delegate is internal, so it is worth checking.

Other files should change in the same pass so the cleanup is consistent. FixupSnapshotError has the same parameter. IsHostAllowed takes "fdnsName" where "fqdn" is meant; that name is used in the null check, in the IndexOf and Substring calls that build the wildcard domain, and in the comparison against AllowedPrimaryServer. SetPortVlanId takes "vlandId", which it assigns to AccessVLAN. All of these are parameter renames with no effect on behavior. I also need a repository-wide search for any remaining "confict" or "vlandId" outside these files, including comments.

No new behavior needs a test. What matters is that the build succeeds and the existing tests still pass. If tests exist for GetConflicts, they should still show that entries with the same Category and a case-insensitively equal Source merge into one row, with the messages separated by a single space and no leading separator. Each fixup handler should still return false and trace an error when given a null conflict or one with the wrong category. These cases pin down the behavior the rename must preserve.